Several game scripts use vague local variable names, such as obj, getChild, de, and civilian for what are enemies. This makes the code harder to read and maintain. The locals should be renamed to say what they hold, with no change in gameplay behaviour.

In CharacterBoss, the damage branch spawns a pooled "@DamageText" under the GameManager's ingameFieldTransform. It stores the DamageText component in a local called obj, places it at the boss's cachedTransform position, resets its scale to one and calls setDamage with the randomized dec. The name obj says nothing about what it holds. The same vague naming shows up elsewhere in this cleanup: the Stage bunker and indicator loops, ThunderBolt's civilian list of ENEMY-team characters, and EscapeVehicle's deltaTime field, which shadows the meaning of Time.deltaTime.

I'm renaming the local to damageText and updating its three uses. I'm not extracting a helper or changing the spawn call, because this pass is purely about names. There are no edge cases, since the behaviour is identical: same prefab, parent, position, scale and damage value. Compiling is the main check. A test, if any, would confirm that a boss hit still spawns one damage text at the boss position showing the computed damage.